In the PostgreSQL scripting, the generated scripts for functions and aggregates break when the object's schema is not on the search path. Today the COMMENT ON FUNCTION and COMMENT ON AGGREGATE statements, and the DROP FUNCTION and DROP AGGREGATE statements, name the object without its schema. Running them fails, or hits a same-named object in another schema. The aggregate script also reports its final step as a creation stage instead of a completion stage, so listeners see two creation events. Comments and drops should find the right object wherever it lives, and the aggregate's stages should be reported correctly.

The aggregate and function DDL builders write the CREATE with the owner-aware name. The trailing COMMENT ON then uses GetName, which has no schema. The comment there even says the name is "written without the owner". The drop builders also use GetName. So when the schema is off the search path, PostgreSQL either cannot resolve the name or resolves it to some other schema's overload. Also, at the end of the aggregate DDL builder, OnScriptCreated fires with ScriptGenerationStage.Creation a second time, where Completion is meant. Subscribers to ScriptCreated cannot tell the two points apart.

For the comment I use FormatName(scriptOwner, ...), so it names the object exactly as the CREATE above it does. If the caller asks for owner-less scripts, the comment stays owner-less too and the statements stay consistent. Always qualifying the comment would break that, because a script meant to run against a different schema would create in one place and comment in another. Drop scripts have no owner flag, and a drop always has to hit one exact overload. So the drops always use GetQualifiedName, still followed by the argument list and IF EXISTS. The source comment about the comment's name gets updated to match.

The test builds a schema that is not on the search path, with one function and one aggregate, each with a comment. It records the stages raised while scripting the aggregate and expects exactly Creation then Completion. It runs only the COMMENT ON AGGREGATE part of the script, since the aggregate already exists, and checks obj_description through regprocedure. Then it runs the drop and checks that to_regprocedure returns null. For the function it runs the full DDL script, then checks the comment and the drop the same way. Scripts are generated with the owner included, so the names come out qualified.